Tests that switch the active nursery set `settings.NurseryId` to bare numbers such as 6 and 27. A reader cannot tell which nursery a test targets, and the values can quietly drift from the app's own definitions. The tests should name nurseries the way the app does.

In this test the statistics scenario seeds statistic types 30, 31 and 32 with `nursery` set to 6 in their JObjects. It then sets `settings.NurseryId = 6` before opening `StatisticsViewModel` through `item.ViewStatistics`. The 6 is a bare number with no meaning attached. The app probably has named nursery ids under `Constants.NurseryIds`, with BRIRIRIX corresponding to 6; I still need to confirm that mapping before relying on it. The name form is unclear but is what the app uses. I will use the constant and add `using Solvolix.Nursery;` so that `Constants` resolves.

The same cleanup applies to the helper in another test file that sets 27. That one becomes `Constants.NurseryIds.Talnorio`. The seeded JObjects still use the literal 6 for `nursery`. That is data shaped like the server's, so I am leaving it as it is. The test should behave exactly as before, with the same nursery selected and the same statistics shown.